When a pending or approved leave application with planned work days updates the balance, the overtime configuration lookup can fall back to the acting user's company. It can also fail with "CompanyId not found". The balance should always follow the application's own company, whoever processes it.

Right now the handler picks `companyId` from `userApplication.CompanyId`, then falls back to `_currentUserService.CompanyId`, and throws a `SepException` if neither is set. That fallback ties the result to whoever runs the command. An HR user or background process with a different or missing company can load the wrong `CompanyOvertimeConfigurations` entry, or abort the whole balance update. I will take the company only from the application, because that is the record the balance belongs to. I will not reorder the fallback, since any use of the current user's company has the same problem. When `CompanyId` is null, the lookup probably finds no configuration. I still need to check that the code after it handles that without a null dereference.

Separately, the `TryParseDecimalHours` call passes `decimalHours` by `ref`. The extension probably declares it as `out`, so I will pass it as `out`.

Tests should cover three cases. First, a caller whose company differs from the application's still gets the application company's configuration. Second, a missing user company no longer throws. Third, decimal HR values still parse into hours.